In the owner logistics policy window, adding a carrier to a selected owner does not work end to end. When a carrier is picked in the new row, its logistics type is never looked up, so the policy dropdown stays empty and the row cannot be saved with a policy. Picking a carrier should load the policies that match its type, and saving should send the new carrier and policy pair to the server.

The new test drives LogisticsOwnerPolicyWindow through a scripted server: it replies to owner_logistics_query, cfg_logistics_list and owner_logistics_policy_query, selects owner row 7 and clicks #btn_add_logistics. The broken step comes after that. When the #logistics select in the last row of #logistics_list changes, the window has to fetch the carrier's logistics_type through cfg_logistics_get. It then has to ask owner_logistics_policy_get_by_type for the policies of that type and fill the [field=policy_id] select with them. On save it must post the row through sys_import_tmp. That import call already exists elsewhere in the window. I am wiring the change handler onto the new row's carrier select rather than preloading every policy up front. Policies depend on the carrier's type, and the server already offers a by-type query. Things to check: a new row has no rec_id, so it should go out as 0. The policy select should be refilled whenever the carrier changes, not appended to.

The test should pin down the whole flow. Choosing carrier 5 sends cfg_logistics_get with [5]. The returned logistics_type 4 goes on to owner_logistics_policy_get_by_type as [4]. The policy select renders an option with value 11 and text P11. After choosing policy 11, saving sends sys_import_tmp with a single row of rec_id 0, carrier 5 and policy 11. The view markup that renders the new row's selects probably needs adjusting too, and I still need to look at that.